Some local variable names in the block editor form's code are misleading. In the paste handler and in the list-selection handler, a local called Text hides the form's own Text property, so a reader can easily think the window caption is being read or changed. The result of the property rename and paste checks is stored in a variable whose name suggests a list of forbidden names, when the value is actually a message saying why the new name is rejected. I want these names to say what they hold, with no change in behaviour.

The editor form has four spots where local names get in the way. In the PropertyValueChanged path, CurrentToolbox.RenameProperty returns a string that is null on success. A non-null value is passed to ClassSystem.MessageWarning. The paste path does the same with AddPastedProperty, and there a non-null value also makes the handler return early. The comment above the rename call says this value is a message, but the variable is called NotAllowedNames, which suggests a collection. I will call it NameError in both places. The null check, the warning and the early return stay exactly as they are.

The other two spots declare a local named Text. This class is probably a Form, since it passes this to the message helpers. If so, Text is the form's caption property, and the local hides it inside those methods. In the clipboard paste handler the value goes through RepairPathStyleRobotBlock and then ClassToolbox.Deserialize, so I will call it ClipboardText. In the ListView handler the selected item's text has its leading '$' characters trimmed and is inserted after "$script:", so ItemText fits. I could have written this.Text wherever the caption is meant, but no caption is used here, and renaming the locals removes the ambiguity at its source.

This is purely a rename. Each new name must replace every use of the old one inside its method. If one use of Text were missed, it would still compile because it would bind to the form property, and the wrong string would go into Deserialize or InsertText. That is the main risk, so I will check each method carefully. A test should show that pasting valid toolbox text still deserializes and invalid text still gives the ClipboardInvalidData error. Picking "$speed" should still insert "$script:speed". A rejected rename or paste should still show its warning.